The WCF host service fails to run under Mono on a case-sensitive filesystem. Opening the host throws because Mono lacks parts of the dual-HTTP binding, and its named-pipe endpoint serves no client while leaving threads behind after close. After the host opens, an ambient transaction also lingers on the calling thread. Files such as the setup INIs and the XsData folder are not found when the name's case differs. Numeric settings read from the INI are assigned as strings, and a batch file that times out crashes the exit-code check. The service should start and behave correctly on both Mono and .NET.

HostMeWcf builds three bindings: the WSDualHttpBinding BIWeb, a NetTcpBinding, and NextBinding, which is probably the named-pipe binding. It adds all three as endpoints for WcfClientClass.IService1 and opens the host. On Mono, BIWeb.ReaderQuotas is Nothing, so setting MaxArrayLength and the other quotas fails before Open is reached. Opening a dual-HTTP endpoint would throw NotImplementedException anyway. The named pipe serves no duplex client there and keeps its accept threads alive after the host closes. So under Mono only net.tcp is useful.

I considered wrapping the quota assignments in a Try. That would still leave the endpoint failing at Open. A runtime check is cleaner. I test Type.GetType("Mono.Runtime") into a local dMono, skip the ReaderQuotas and TransactionFlow setup for BIWeb when it is true, and add the BIWeb and NextBinding endpoints only when it is false. The TCP endpoint is added on both runtimes. On .NET all three endpoints stay as they are. After myCods.Open I also clear System.Transactions.Transaction.Current. Mono's net.tcp listener leaves its own TransactionScope on the opening thread, and later work on that thread would otherwise join it. On .NET there is normally no ambient transaction at that point, so setting it to Nothing there should be harmless.

The second group is file-system casing. On Linux "xsData" and "XsData" are different directories, and "ParaSetup.ini" differs from "ParaSetup.Ini". I align these names with the casing that the files probably have on disk: XsData under ApplicationBase, ParaSetup.Ini in the md lookup and in ClearBackFiles except the XsdataDays read, and Setup.Ini under AutoRun in every read and write of RunOk and UPdateOk. I still need to confirm the real on-disk names and look for any other spellings in the project. The default for sMessagePath uses a backslash while its siblings use "/". I make it "@Path/Message" so that ReplPath treats it like the other default paths.

DataTime and XsTime are numeric, but the raw string from RIni is assigned to them directly. That relies on implicit conversion, and AllTime, SyncTimeSpan and XsNum already avoid it. I wrap both in CInt(Val(...)) to match. A non-numeric value then becomes 0 instead of throwing. A value too large for an Integer would still overflow in CInt, as with the neighbouring settings. The Imports WcfClientClass line can go, because the references in HostMeWcf are already fully qualified. I still need to check that no unqualified use remains elsewhere in the file.

In ProcessBatchFile, proc.WaitForExit(10000) can return with the process still running. Reading proc.ExitCode then throws. I read ExitCode only when HasExited is true and use 1 otherwise. The existing check, nExit > 0 And HasExited = False, then sets ProcessBatchFile to 1 for a timed-out batch instead of raising an exception. A batch that finishes keeps its real exit code.

Tests should check that under Mono the host opens with exactly one net.tcp endpoint, and that Transaction.Current is Nothing afterwards. Under .NET the three endpoints should still be registered. The setup files should be found on a case-sensitive filesystem. DataTime and XsTime should parse to integers, with defaults of 10000 when the keys are missing. A batch file that outlives the 10-second wait should return 1 rather than throw.